The image editor class is hard to read and maintain. The private property holding the backup bitmap is named `Current`, which suggests the opposite of its role. Public methods take parameters called `p`, `i1` to `i4`, so callers and documentation say nothing useful. In the contrast routine, the variables for red, green and blue have names that do not match their channels. The crop summary also mentions "x1, x2" where it means x and y. Names should describe what they hold, and no image processing result may change.

The editor keeps two bitmaps: `Original`, the working image, and a second one that `GetBackupImage`, `SetBackupImage`, `CopyToBackup` and `SwapImages` treat as the backup. That second property is called `Current`, so anyone reading `SwapImages` or `CopyToBackup` has to stop and work out which image is which. Renaming it to `Backup` makes the property match the accessors around it. The class is `partial`, so other parts of it may use `Current` too. I still need to look at them and rename any references. The local `current` in `Crop` is a separate, locally scoped clone and is left alone.

The public signatures take `p`, `i1`, `i2`, `i3`, `i4`. Their XML docs already say what these are: new width and height for `Resize`, and x, y, width and height for `Crop`. So the names can simply follow the docs. The bitmap setters take `image`, and `SetFilePath` and `SaveAs` take `path`. Renaming parameters leaves the signatures' types and order as they are. The only callers that could break are ones using named arguments, and I should check for those before calling this purely local. The crop summary's "x1, x2" becomes "x, y" to match the parameters.

In the contrast loop the naming is actively misleading. `pixelValue` is computed from `pixel.R`, `cR` from `pixel.G`, and `cG` from `pixel.B`. They are then passed to `Color.FromArgb` in that order, which means the output channels are right but the names say otherwise. I'll name them `red`, `green` and `blue`. I am not changing the arithmetic: normalise by 255.0, subtract 0.5, multiply by `v`, add 0.5, scale back, then clamp to the range 0 to 255 before the byte cast.

I also want to drop some casts that add noise without changing meaning. `pixel.R / 255.0` already divides in floating point because 255.0 is a double, so the `(double)` on the byte is redundant. In `Resize`, `orig.Width` and `orig.Height` are still cast to double, so dividing by the int `width` or `height` stays a floating-point division, and the ratios come out the same. `GetWorkingImage` casts `Original` to `Bitmap`, but `Original` is already a `Bitmap`, so that cast goes. I considered a bigger cleanup, such as folding the three repeated contrast blocks into one helper. I'm holding off so the change stays a reviewable rename with nothing else mixed in.

Nothing about the edge cases moves. `Resize` still does nothing unless both dimensions are non-zero. `Crop` still clamps `width` and `height` when x plus width or y plus height runs past the original, and it still builds the same rectangle. `SwapImages` still needs both bitmaps to be non-null before it clones and exchanges them. `SaveAs` still records the path, deletes any existing file there, and saves `Original`.

Since behaviour should be identical, the tests should fix the observable results rather than the names. For the contrast adjustment, a test should use a pixel with distinct R, G and B values and check each output channel separately, including the clamping at both ends. `SwapImages` and `CopyToBackup` need tests that confirm `GetBackupImage` and `GetWorkingImage` return the expected bitmaps. `Resize` needs a test on the output dimensions. `Crop` needs a test with a rectangle that overruns the right and bottom edges, to check the clamped size.